The opening comment of the example wraps badly. One line breaks after "reads the user's actions from", so the sentence reads choppily. The terrain-height summary also calls data.GetHeight twice for each heightmap point. Please tidy both: reflow the comment and make the loop read each height once. Behaviour and output must stay the same.

The header comment says the example loads a scene given as its argument, defaulting to 0, the title. It then reads actions from standard input and prints Debug.Log lines. The sentence is split over four lines at odd points, so I am reflowing it into three fuller lines with the same words. In the terrain report, the nested loop over heightmapHeight and heightmapWidth calls data.GetHeight(x, y) once for Math.Min into lowest and again for Math.Max into highest. That is a repeated call and a repeated expression.

I am storing the value in a local float named height and feeding it to both comparisons. I am not merging them into one conditional, because keeping Math.Min and Math.Max keeps the intent obvious. GetHeight probably returns the same value for the same cell, so the results should not change, though I still need to check it has no side effects. The formatted output ("0.##", invariant culture) is untouched. A test should pin that the reported lowest and highest heights are unchanged for a known terrain.